In `LoadQuickMeds`, the local list that holds the filtered quick meds is called `invoicedComments`, but it actually holds quick meds of type `CommentBased`. The misleading name makes the method harder to read and maintain, so the variable should be renamed to say what it holds.

`LoadQuickMeds` fetches all quick meds from `_scriptService.GetQuickMeds()`. It keeps only those whose `QuickMedType` is `QuickMedType.CommentBased`, orders them by `Comments`, and stores them in a local named `invoicedComments`. It then clears `QuickMeds` and refills it with that list when the list is non-empty; otherwise it falls through to the else branch. Nothing in the filter relates to invoicing, so the name suggests a different meaning from what the code does. That could mislead someone into thinking the list is tied to invoices rather than to the quick-med type.

I'll rename the local to `commentBasedQuickMeds`, which matches the filter, and update its uses in the `Any()` check and the `AddRange` call. The variable is local, so nothing outside the method is affected. Behaviour stays identical, so no new test is needed; existing tests around loading quick meds should still pass unchanged.